The run clock's members have meaningless short names such as n, A, a, Q and b. At call sites it is hard to tell which call reads the modeling mode and which sets it, posts work, or stops a run. Give these members descriptive names so that callers read clearly and overloads are not confused.

The Execute override of this token pushes 1.0 onto the value stack when the run clock reports ModelingMode.Advanced, and 0.0 otherwise. It reaches the clock through the ElementRunSpace cast and GetRunSpaceContext().GetRunClock(). It then calls n() on the clock, which tells a reader nothing. In other places on the clock, A(...) covers setting the modeling mode, setting the events-between-callbacks count, running with callbacks, and running an action held. The lowercase a(...) covers both the has-agents flag and posting a deferred action. That overloading is where misreadings come from.

I am renaming the clock's members once, so the mode getter becomes GetModelingMode, matching the renamed SetModelingMode. Every caller has to move together: this token, ResetRun, the agent-count flag updates, the deferred warning and error delivery, and the experiment runner's run, step, pause and end calls. Other callers probably exist and still need a look. Behavior should not change. A test should confirm that this token still yields 1.0 in Advanced mode and 0.0 in other modes.